When a battle ends and the client returns to the game, several battle types (none, trial, trian, god animal, labour instance, hero train, world boss, thousand layers tower, and both jewel occupy and capture) call the hide-style panel switch while still naming the battle client panel as its target. That is probably why players do not land cleanly back on the screen they came from. Leaving any of these battles should simply hide the battle view and return to the previous screen, the same way for every one of these modes.

In the battle-end switch on `BattleType`, every mode in the list does the same thing. Some first call `PanelManage.me.BackPrevPanelDel(1)`, and then each calls `Game.Ins.SwitchPanel(SwitchPanelType.SwitchHidePanel, PanelID.BattlePanelClient)`. The switch type already says "hide", but it also passes `BattlePanelClient` as the panel argument. My reading is that `SwitchPanel` probably treats that argument as the panel to act on or move to, and not as the panel to close. If so, naming the battle panel on the way out works against the hide and against the back-navigation that `BackPrevPanelDel` has just done. I still need to confirm how `SwitchPanel` uses the id for `SwitchHidePanel` before I rely on that.

The fix I want is narrow. I will call `SwitchPanel(SwitchPanelType.SwitchHidePanel)` with no panel id, so the hide does its default behaviour and nothing points back at the battle panel. I could add special handling in `SwitchPanel` to ignore the id when the type is a hide, but that changes behaviour for every caller in the project. Passing nothing here keeps the fix inside this handler. The arena and science-hall branches further up have their own flow and stay as they are. The `BattleType_Exped` branch also stays as it is, because it returns through `ExpedBeforeBattle.ReturnExpedBefore()` and never used this call. For the None, Trial, Trian and GodAnimal cases, the `BackPrevPanelDel(1)` before the hide stays in place. The combined jewel occupy/capture case keeps sharing one body.

This sits alongside a related ordering fix in a battle result panel. There, `Hide()` now runs before switching to the main scene, because its `onHide` stops all coroutines on `Game.Ins`, and that would otherwise cut off the scene load. That tells me panel switching probably relies on coroutines on `Game.Ins`. So I will check that hiding here does not stop anything the hide switch still needs. I also need to make sure `SwitchPanel` has an overload or default parameter that accepts only the switch type.

A test should end a battle of each listed type and assert two things: the hide switch runs with no panel id, and the player ends up on the screen they started the battle from. It should also confirm that Trial, Trian, GodAnimal and None still drop one previous-panel entry first. Finally, it should cover that an expedition battle still returns through its own before-battle screen and that the arena path behaves as it did before.